The Android makefile updater still calls helpers with unclear names: a name-kind enum value that gives no hint of its meaning, and an opaque array-comparison routine. Anyone reading how the excluded-files variable is named, or how the updater decides whether to rewrite the source list, has to guess. The behaviour should stay the same, but the code should state its intent so it can be maintained.

At present the excluded-files variable name is built by running the configuration name through PathUtils.MakeValidName with PathUtils.NameKind.b. The comment above it says the result must be usable inside a make variable name, so the kind meant is an identifier, and I'll use the descriptive NameKind.Identifier member. That probably needs a look at the enum and its callers elsewhere, so that the renamed member is used everywhere and keeps the same sanitising rules. Further down, tl.a1 compares the current source and excluded lists with the new ones to set flag14, which decides whether the source list gets rewritten. I'll switch to CollectionUtilities.ArraysEqual, which takes two arrays, so fileList and currentExcludedFiles are turned into arrays with null-conditional ToArray.

The null handling is the main edge case. The source side already passes null when currentSourceFiles is null, and with the null-conditional calls fileList or currentExcludedFiles may now reach the helper as null. ArraysEqual therefore has to treat null against null as equal and null against a non-empty array as different, the same as the old helper did. A test should pin this down. It should also check that order-sensitive equality is kept, and that a configuration name containing spaces or dashes still gives the same variable name as before.